When the plugin connects to the city hall's NFS-e service over TLS, it accepts any server certificate whose CN and serial number match the configured values. A different certificate that repeats the same CN and serial but has another key is still accepted. Only the exact certificate in the configured file should be accepted, so the plugin talks only to the real city hall server.

Today `ValidaCertificadoServidor` turns the presented certificate into an `X509Certificate2`. It rejects it if the simple name differs from `cnServidor`, or if `SerialNumber` differs from `serialServidor` (ignoring case). When `validaRaizCert` is "sim", it also requires a valid chain. CN and serial are just fields a certificate declares, so nothing ties the check to the key in the file we were given. I want to pin the exact certificate. I'll load `certificadoServidor` once in the constructor into a readonly field, so the callback doesn't reread the file on every handshake. Then I'll compare thumbprints. Comparing the public key alone would also work, but the thumbprint covers the whole certificate and fits "only the configured one" better. I keep the CN and serial checks as they are, and I keep the chain check as a separate step. Both thumbprints come from the same API, so a plain ordinal `Equals` should be enough, though I still need to confirm that.

The tests should keep `prefeitura.pfx` accepted and `outro.pfx` (same CN, different serial) rejected. They should add a `copia.pfx` with the same CN and serial but a different key, and expect it to be rejected. The `usaRaizCert = sim` case should still fail for the self-signed certificate.